The support request page reads like it was copied from other screens. The code that loads support issue types is named after priority types. The picker handler and the field holding the chosen type talk about leave types. The save routine is named after a login tap. Its locals are named after store codes and check-ins, and there is a stray "Pick55" region label. Anyone maintaining or testing this page has to translate every name back to what it really does. The page should say "support issue type" and "support request" throughout, with no change in how it behaves.

The page does three things. It loads support issue types from the API into the SupportList picker. It records the Short code of whichever type the user picks. On save, it posts a SupportModel built from that code, the building and user settings, the Issue text and an optional photo. None of the names say this. GetPriorityType actually calls GetSupportIssueType. The loaded list is exposed as List1. The picker handler is SelectLeaveCommand, and it writes into LeaveTypeID. The save path runs through OnLoginTappedCommandFunc, with locals called StoreCode, mCheckIn and MSupport. Inside GetPriorityType, a local named GetPriorityType also shadows the method name. I want each name to describe the data it holds.

I'm keeping this to renames only. The method, property and handler become GetSupportIssueTypes, IssueTypes and SelectIssueTypeCommand, and the field becomes IssueTypeShort. The locals become api, issueTypes, issueType, picker, selectedIndex, memory, fileName and request. IssueTypeShort names what the field really holds: the Short string of the chosen SupportModel, not a numeric ID. I'm not touching control flow, the empty-result early return, the index mapping between the picker and the list, or how the timestamp file name is built. Mixing behaviour changes into a naming pass would make both harder to review. I'm also leaving Onbuttonclicked and OnPicbuttonclicked as they are. Their names are probably bound as Clicked handlers in the page markup, and the button handler at least already points in the right direction.

The comments are part of the job. Several explain invariants in terms of the old names. One says List1 stays null when the result is empty. Another says List1 is built in the same order as SupportList.ItemsSource, so SelectedIndex maps straight onto it. Another says skipping index -1 leaves LeaveTypeID at its last value. If I leave those behind, they describe fields that no longer exist, so each one needs the new name. The "Pick55 a Photo" region label just becomes "Pick a Photo".

Some of the renamed members reach outside this file. SelectLeaveCommand is private, but it is probably wired to the picker's SelectedIndexChanged in the page's markup. That reference has to be updated with it, or the page will fail to build or fail to hook the event. I still need to check the markup for SelectLeaveCommand, GetPriorityType and List1. IssueTypes is public, and the UI test polls it to know when loading is done. That test waits until the property is non-null before typing "AC not cooling" and clicking SAVE, so it has to switch to the new name. I should also search the project for other uses of LeaveTypeID and OnLoginTappedCommandFunc, since both are public. I'm leaving ShareSinglePhotoNew, UploadSinglePhotoVis, ImageByteCode and _FileName alone for now. They are named after what they do, even if awkwardly.

For edge cases, since nothing should move, the same states have to hold under the new names. An empty API result leaves IssueTypes null and clears the picker. A picker reset to index -1 leaves IssueTypeShort unchanged. A successful load fills SupportList.ItemsSource and IssueTypes from the same list, in the same order. The constructor still calls the loader without awaiting it. I'll confirm that the only text inside the request model that changes is the local names, not the property assignments on SupportModel.

The existing end-to-end test is the right check. It opens the support page from the menu, waits for IssueTypes to become non-null, fills the Issue editor and clicks SAVE. If it passes after updating the one property reference, that shows the loader still fills the list and the save handler is still wired. A reasonable addition is to select a picker item before saving and assert that IssueTypeShort matches the Short of the item at that index. That pins down the index-to-list mapping the comments describe under the new names.